When a site is connected on both the event and dial-back paths but not on the live path, the dial-back notifications for that site are dropped and the event ones get through. Dial-back should win over event, and only live should outrank dial-back. That way the site is reported through the connection that actually matters.

Right now the handler gives live the top priority. Event is muted whenever live holds the site, meaning live has an SDK index for it (GetFirstSDKIndexOfASite returns something other than -1). Dial-back is muted whenever live or event holds the site, so it only passes when it alone has the site. In effect the order is live, then event, then dial-back. What we want is live, then dial-back, then event. The bug sits only in these two conditions.

The fix mutes the event path when either live or dial-back holds the site, and mutes dial-back only when live holds it. Live's own rule stays as it is. With both rules changed together, at most one path reports a given site at a time, and dial-back can mute event but event can no longer mute dial-back. The comments should be updated to describe the new order. Tests should cover each combination of live, event and dial-back holding a site and check which one returns false. The event-plus-dial-back case in particular should let dial-back through and mute event.